Control-action objectives complete on whatever the controller reports at the moment for the objective's ID. They ignore the target quantity and are never progress-based. They should count as complete only once enough qualifying actions are counted toward the objective's target, consistent with the other objective types.

Right now IsComplete returns LynxControls.CDIControllerInput.GetControlAction(baseObjectiveData.ID). That is a live poll of the input layer keyed by the objective ID. Completion flickers with the button state, and RequiresHold and MinAxisValue are never read, as the existing comment admits. It also ties this objective class to LynxControls. The mass objectives are moving to a QuantityCompleted/TargetQuantity model, and the PAT objectives compare the tracker's count against TargetQuantity. So I'll make this one return QuantityCompleted >= TargetQuantity and drop the LynxControls using.

I could apply RequiresHold and MinAxisValue inside IsComplete. But that still samples input at evaluation time rather than accumulating, so the filtering belongs where actions are counted. That counting code probably needs a look to confirm it honours both fields and increments QuantityCompleted. The comparison is inclusive, so reaching the target exactly completes. A TargetQuantity of zero would complete immediately. Tests should check the result just below, at, and above the target, and that releasing the control after completion doesn't revert it.